In the ADIF debugger form, the file dialogs for choosing an export zip or an import file are not reliably cleaned up. When the user cancels a dialog, it is never disposed. In the import paths, the chosen file name is read only after the dialog has already been disposed. Separately, after a debug run, refreshing the session log crashes with a null reference when no session log comes back for the process. I want the dialogs always released, file names read while the dialog is still alive, and a missing session log to be tolerated rather than crashing.

There are four places in this form where a file dialog is created by hand. Two use a SaveFileDialog to ask where the export zip goes when ExportZipRequired() is true. The other two use an OpenFileDialog for import data when importScheme.ImportDataRequired is set. In every case the dialog is built, configured, shown, and then Dispose is called explicitly. But each one also has an early exit when ShowDialog doesn't return OK: a plain return in the first two handlers, and runCanceled = true followed by return false in the debug-run helpers. On that path Dispose is never reached, so every cancel leaks a native dialog handle until the finalizer runs.

The two OpenFileDialog blocks have a second problem. They call openDlg.Dispose() and only afterwards read openDlg.FileName. That probably still returns the value in practice, but it is reading state off a disposed component, and it is fragile. The save dialogs do it in the correct order, which makes the inconsistency obvious.

The fix I want is a using block around each dialog. That covers every exit: a normal fall-through, the cancel return, and any exception from ShowDialog. Inside the block I assign resultsFile or fileName before leaving the scope, so the name is always read while the dialog is still live. I could have moved Dispose earlier and added it to each cancel branch, or used try/finally. Both would work, but using is shorter and uniform across all four sites, and it removes the need to remember Dispose on every return. The cancel semantics don't change: the handlers still return without doing anything, and the helpers still set runCanceled and return false before Cursor is set to WaitCursor. The empty-string defaults for resultsFile and fileName still apply when no dialog is needed.

The other issue is in the refresh logic guarded by this.process != null. GetSessionLog(process.SessionRef) returns an AlfaDataSet, and the code immediately calls GetString(0, "LOG") and GetString(0, "STATUS") on it. If that call returns null, for example because the session row isn't there yet, this throws a NullReferenceException. That aborts the rest of the block, including the export zip download. I'll wrap the two assignments in a null check on sessionDs. When there's no dataset, Log and RunStatus keep their previous values, and execution still continues to the ADIF_Export branch. That branch calls DownloadExportZIP() when the process has no errors.

There are some edge cases I'm leaving alone. I'm not handling a dataset that exists but has no rows. Whether GetString copes with row 0 missing needs a look in AlfaDataSet, and I won't change it here. I'm also not changing when GetSessionLog can return null. It's probably worth checking whether it returns null or throws on a missing session, so I know this guard is actually the right one.

Testing dialogs is awkward, so verification is mostly behavioural. Canceling each of the four dialogs should leave the form idle, with no wait cursor and no log file created. In the debug helpers it should also set runCanceled. Picking a file should pass the exact chosen path on to the run. For the session log, a test that makes GetSessionLog yield null should show the refresh finishing without an exception, Log and RunStatus unchanged, and the export download still attempted for an error-free ADIF_Export.